Clicking a dataset's refresh or schedule-refresh button sends the refresh request to the service every time, even when eight or more refreshes have already been attempted today. The user then gets the rate-limit message anyway, but the request has already gone out and counts against the API limit. Also, when anything in the click fails, such as an unreadable time field or a refresh history that cannot be read, the splash screen just disappears and nothing is shown. The request should only be sent while under today's limit, and failures should be reported to the user with a readable reason.

In RefreshButton_Click the handler first counts todayRefreshAttempts. It then calls client.PostAsync(envuri, null) unconditionally and only afterwards checks `todayRefreshAttempts < 8 && responsePost.IsSuccessStatusCode`. The comment says the POST should be made only when the count is under 8, but the call happens before the check. So a user at the limit still triggers a refresh and then sees the rate-limit message. The else branch also reads responsePost.Content into a string it never uses.

I want the POST to happen only when the count is under 8. The simplest way is to put the awaited PostAsync inside the condition after the count test, so `&&` short-circuits and no request is sent at the limit. I could wrap the POST in its own if, but that would split the one else branch into two. The existing comment says both cases, over the limit or an unsuccessful POST, get the same rate-limit message, and a single condition keeps that. Once responsePost is gone, the unused content read in the else branch has to go too. Nothing else there depends on it.

The second problem is silent failure. GetUpdatedDatasethistory and GetUpdatedScheduledDatasethistory can probably return null when the history cannot be read; I still need to confirm that in their bodies. The code then touches update.Status right away, so the result is a NullReferenceException with no useful meaning. I'll coalesce each result with `?? throw new InvalidOperationException(...)` and put the dataset name in the message. The catch block already logs and hides the splash screen. I'll add a MessageBox with "Error : " plus the exception message, shown after the splash screen is hidden, so the user sees why the click failed. This also brings time-field parse errors to the surface, which the catch comment should now say.

A test should pin down three things. With eight or more attempts today, no POST reaches envuri and the rate-limit message appears. Under the limit, a failed POST still gives that same message. When the history lookup returns null, the user sees an error naming the dataset, and the grid row is not changed.